The stock ceiling of 1,000,000,000 milli (one million pieces) is written out as a bare literal in many places: clothing receipts, packaging, warehouse transfers, stocktake counts and stock-issue restores. It appears in more than one spelling. We want every one of these checks to read from a single shared limit. That way the cap cannot drift between features, and it is obvious that they all enforce the same rule.

In HabillementReceiptPlanner the cap appears three times as the literal 1000000000L. The first is on the grouped sum per product, before any stock is read. The second is on the existing balance, alongside the whole-piece and revision checks. The third is on the balance after the receipt is added. The same value recurs across the codebase, sometimes written 1_000_000_000L. That is hard to search for, and a future change to one copy could silently leave the others out of step. I will point all of these comparisons at Rules.MaxQuantity, a constant on the shared Rules class that the packaging code already uses for text validation. I will not add a local constant per file, because that would just move the duplication around.

The value must stay exactly 1,000,000,000 milli, and every comparison must keep its direction: strict greater-than for the receipt checks, and less-than-or-equal in the transfer and restore paths. The subtraction forms in the stock-issue restore, such as MaxQuantity - quantity, keep their overflow-avoiding shape. The revision bound of 9000000000000000L is a different limit, so I leave it alone. The receipt, packaging, transfer, stocktake and stock-issue code all change together, and the remaining call sites probably still need a search for stray literals. Tests should pin the boundary at each site. A receipt bringing a product to exactly one million pieces succeeds, one piece more returns STOCK_LIMIT with status 422, and a stocktake Set at the cap is accepted.